Parsing helpers for numeric strings can today only be called as static utility calls with the string passed in. Callers want to invoke them directly on a string value, e.g. someText.SafeParseInt(), so parsing code reads naturally and stays concise. Existing calls should keep working unchanged.

SafeParseInt and SafeParseLong in SharedLayer.Helpers take the input string as an ordinary first parameter, so every call site has to name the helper class and pass the string in. The behaviour is fine. It returns defaultValue for null, blank, non-numeric or out-of-range input and parses with the current culture. The complaint is only about how calls read. Adding the this modifier to the first parameter makes both methods extension methods on string. Writing separate wrapper methods would duplicate the logic for no benefit. This only compiles if the containing class is static and non-nested, which I still need to confirm at the class declaration.

Existing static-style calls keep compiling, and the default parameter still works in both call forms. Calling on a null string reference is legal for extension methods and still falls into the IsNullOrWhiteSpace branch. Call sites in other files probably get moved to the new style and need a using for SharedLayer.Helpers. Tests should pin down that a null receiver returns the default and that valid, invalid and out-of-range strings give the same results as before.